COM clients of the tunnel server have no single call that sets the local port, the controller link's settings and the reply timeout and then starts serving without blocking. The wait for a controller reply is fixed at 10 seconds. Clients need to choose that timeout, because slow controllers or links can take longer to answer.

Today StartListening polls every 10 ms for a completed reply carrying the request id. It waits on that task with a hard-coded 10000 ms and then logs "The timeout interval elapsed." and cancels. Because the number is baked in, a caller cannot lengthen or shorten the wait. Port, TargetType and the interface settings are properties, so setting them from COM means several calls. I add one Start entry point in the partial class that fills those properties, stores the timeout and runs StartListening on a background thread. The timeout goes into a private field rather than a public property, so it stays a Start argument. The field defaults to 10, which keeps the current 10 s behaviour for anyone who calls StartListening directly. The wait becomes that many seconds times 1000, and the poll comment is updated to match.

Edge cases: Start does not check timeoutSeconds. A zero or negative value probably makes the wait end at once or throw. A very large value could overflow the milliseconds product. A test should start the server through Start with a timeout, tunnel a request to a fake controller and get the reply back. It should also cover the lost-link message on a second server.